The comments in the DAL factory classes say that the field argument is explicitly cast to IEntityFieldCore to select a constructor overload. No such cast exists in these methods, so the comments mislead readers. They should describe only what the code actually does.

In this CompareExpression overload, and in the sibling factory methods, the first argument is passed as EntityFieldFactory.Create(indexOfField) with no cast. Yet the comment describes an explicit cast to IEntityFieldCore. It claims every method repeats that cast and warns that dropping it could bind a different constructor. Other classes make similar claims: that the cast chooses the SortClause or predicate overload, or that it would throw InvalidCastException. None of this is true of the lines as they stand, so a reader could look for a cast that isn't there or draw wrong conclusions about overload binding.

I could add the casts to make the comments true, but that touches code whose behaviour nobody has asked to change. The safer fix is to correct the documentation. Where a comment holds only the cast claim, as here, I delete it. Where a comment also explains the null second argument, enum-based overload selection or the literal-0 ambiguity, I keep those parts and trim just the cast wording. The same stale wording probably appears in more factory classes, so I will search for IEntityFieldCore across them. Since this is comment-only, the check is that the project still builds with identical method bodies.